The test that checks the Go button's caption and image under each button style looks the button up by name four separate times inside the assertions. That makes them hard to read. The test should look the button up once and reuse it, keeping the same checks.

In this test, after turning on the navigate bar and confirming ButtonGoVisible, the code switches ButtonStyle between bsText and bsIcon. For each style it asserts a tuple of the Go button's Text and ImageList. Each tuple calls Browser.Part<Button>(bar, "btnGo") twice, which makes four lookups in total. The expected values are the caption with a null image list for bsText, and an empty string with the imgButtons ImageList for bsIcon.

I will fetch the button once into a local named go, right before the style changes, and build both tuples from go.Text and go.ImageList. This assumes that changing ButtonStyle updates the same Button instance rather than replacing it. That seems probable, since the style setter likely just changes the caption and image list, but it is worth a look. The imgButtons lookup stays inline because it is used only once. The assertions and expected values do not change, and nothing else needs updating.